Many wrapper methods in the Revit wrapper library take parameters with placeholder names like `p0`. These names tell callers nothing in IntelliSense or in named-argument calls. The parameters should have descriptive names that follow the Revit API's own naming, so the wrapper reads naturally.

The family instance wrapper's `GetOriginalGeometry(IOptions p0)` forwards to `RvtFamilyInstance.GetOriginalGeometry`. It converts the argument with `Convert.getRevitObject` and casts it to `DB.Options`. The behaviour is fine. The problem is the opaque name `p0`, which leaks into tooltips and makes named-argument calls meaningless. The same pattern appears across many wrappers: geometry elements and instances, face arrays, meshes, failure and definition classes, and MEP systems. I'll rename each parameter after what it represents, such as `options`, `transform`, `index`, `name` and `document`, and leave the bodies untouched apart from the reference.

This is a pure rename, so runtime behaviour and overload resolution stay the same. The only source-level break is for callers that already pass `p0:` as a named argument. Those call sites still need a look. It is also worth checking whether the corresponding interface declarations use matching names, so that named arguments work the same whether called through the interface or the class. A build passing is the main check. Existing tests should pass unchanged.